The Configure Alarm screen (SoundConfigureForm) lays its controls out at fixed pixel positions sized for a 240-pixel-wide screen. On devices with a different width or DPI, the fields do not stretch to fill the screen and can end up cramped or overlapping. The label "Minutes before arrival (0 for none):" is too long for its single line and gets cut off, and the minutes box is narrower than everything else. I want the fields to stack cleanly from top to bottom, in the same order as now, fill the screen width, and show that label in full.

Right now every control on SoundConfigureForm has an absolute Location: the enable checkbox at the top, then the sound file label and text box, the location group label and combo box, the minutes label, and finally the minutes up-down. Each is a hard-coded pixel offset worked out for a 240-wide client area. The form uses AutoScaleMode.Dpi and AutoScroll, but autoscaling only scales those fixed numbers. Nothing makes the controls follow the real screen width, and nothing moves the controls below when one of them gets taller.

The minutes label shows this most clearly. Its text is long and its height is 23, one line, so on a 240-pixel screen it is clipped. If I give it two lines with the fixed layout, I also have to shift the up-down's Location by hand, and every later layout tweak would need the same manual arithmetic. The up-down is also only 100 wide, which looks out of place next to the full-width fields above it.

I will set Dock to Top on all seven controls and drop their Locations. Docked controls stack one under another, take the full client width, and respect each control's own height, so changing one height pushes the rest down automatically. The other route the code suggests is to keep the Locations and add Anchor left and right. That fixes the width but leaves the vertical offsets hand-maintained, which is exactly what makes the label fix awkward. Docking removes both problems with one property per control. With that in place I will raise the minutes label's height to 46 so its text wraps onto a second line. I will also set the up-down's width to 240 so the designer values match how it actually renders.

Dock order is the catch. Docking works through the Controls collection in reverse, so the control added last claims the top edge first. To keep the checkbox on top and the up-down at the bottom, I have to add the controls in the opposite order: minutesUpDown first, enableCheckBox last. Reversing the add order does not change TabIndex. The checkbox stays 0, the text box 1, the combo box 2 and the up-down 3, so keyboard and d-pad navigation still run top to bottom. One visible side effect is that the small gaps the old offsets left between controls go away and everything sits flush. I am accepting that for now.

Some things still need checking on a real device. The combo box height should look right when docked. On short or landscape screens, AutoScroll should still produce a scroll bar once the stack is taller than the 266-pixel client height, and I need to confirm that docked children actually trigger scrolling on this platform. The control Names stay the same, so any UI test that finds controls by name, as the test helpers appear to do, should keep working. The others are worth a look anyway.

A test should open the form and check three things. First, the seven controls appear top to bottom in the intended order without overlapping. Second, each one spans the full client width. Third, the minutes label is tall enough for two lines. Running it at a width other than 240 would show that the layout follows the screen rather than the old fixed numbers.